When a user prints a folio through the print dialog and then opens Print Preview, the preview is sent to the printer instead of showing on screen. The print dialog's OK seems to leave the document in a printing state that later previews pick up. Preview and print should be usable in any order and any number of times: a preview after a print shows on screen and prints nothing, and each print still outputs every line of the notes, joined by the note break line, in both portrait and landscape.

Today the print test shows the preview once, before its loop. Inside the loop it prints in portrait and then in landscape, and it answers the print dialog with Dialogs.Press(DialogResult.OK). So a preview never follows a print, and the bug cannot show up. Simply returning OK also probably skips the dialog's real OK handling, and that handling is what leaves its own PrintController on _printDocument. In PrintDocument, the method keeps whatever controller the dialog leaves behind. A later PrintPreview then goes through that controller and reaches the printer.

The fix belongs in the form's PrintDocument method. It saves _printDocument.PrintController before _prntDlg.ShowDialog() and puts it back afterwards. I restore it outside the OK branch so a cancelled dialog also leaves the document as it was. The alternative is to reset the controller inside PrintPreview. That would leave the document altered for any other code that uses it after printing. Putting back the state the dialog changed keeps the repair next to its cause.

For the test, I am turning the helper into PreviewAndPrint. It closes a preview and then prints, and the loop calls it for each orientation. That makes the landscape pass preview right after the portrait print. The dialog handler now clicks the form's AcceptButton, so the real OK path runs and installs its controller. The helper still waits, up to its 600 polls, until a new file appears in ~/PDF and lpstat -o is empty. With the fix, preview and print together should produce one PDF, and the test checks its text, in order, against the notes plus the note break line. It also keeps checking for the 72-point left margin. The test name changes to say that preview and print take turns.